This file, like several others in the project, carries redundant conversions and casts. `Convert.ToString` is applied to properties that are already strings, such as `Text`. `Convert.ToInt32` is applied to `SelectedIndex`, which is already an int. In one place a control is cast to `CheckBoxX` a second time right after a successful `as` check. These add noise and make readers wonder whether a real conversion is meant. We want the code to use the values directly and to behave exactly as it does now. No functional change is intended.

In the combo box handling, `senderComboSend.Text` and `comboBox.Text` are passed through `Convert.ToString` before use. `SelectedIndex` on `comboBox`, on `mother` and on `_comboBoxExes[daughterIndex]` is passed through `Convert.ToInt32` before it reaches `SetComboValue` or `index2`. Those properties are already string and int, so the wrappers do nothing. In the control-type check, `ctrl as CheckBoxX` is stored in `asChk` and tested for null. Then the same cast is repeated into a variable named `asRadio`, and only that copy is used. I drop the second cast and read `CheckBoxStyle` from `asChk`.

One edge case needs care. `Convert.ToString` on a string argument returns that string unchanged, so a null `Text` would pass through as null with or without the wrapper. WinForms-style `Text` properties normally return an empty string rather than null, so this is probably moot, but `RegExHelper.IsInteger` should still be checked for how it handles its input. I leave `Convert.ToString` on the `Tag` values alone, because `Tag` is typed as object and the conversion is real there. I also keep `Convert.ToInt32(sValue)`, since that one actually parses text.

The same cleanup goes through the related files. There, the repeated `as CheckBoxX` casts become the already-held variable, `ToString()` on `Text` goes away, the `(Stream)null` initialisations go away, and so do the `XPathNavigator` casts on `Clone()`. Nothing should change at runtime. Testing should confirm that combo selection still writes the same index through `SetComboValue`, that a non-integer typed value still takes the lost-focus branch, and that a `CheckBoxX` with checkbox style still maps to `_controlTypeCheck`.